Loading schemes lose their Horizon and FirstIntercept settings when saved and reloaded, because the XML form leaves them out. A reloaded scheme comes back with different values than the user set. Both should survive a save/load round trip. Older files that lack these values must still open. Separately, SetMinHeight lets a minimum height land within 0.1 of the scheme height without clamping it.

Right now WriteXml emits Height, SchemeType, Alternates and MinHeight, and ReadXml reads them back in that same order. Horizon and FirstIntercept are never written, so a round trip drops them. The comment in ReadXml says the element order must match WriteXml, which is why MinHeight comes last. I'll write the two new values after MinHeight and read them last, in the same order, rather than slot them in earlier, which would break the established sequence. I'll read them with xr.ReadInt and a default of 0, so a file written before this change still loads and the values fall back to 0. That assumes ReadInt treats a missing element as the default, which I should confirm. I'll update the comment so it names all three trailing elements.

While I'm in this file, SetMinHeight only clamps when depth exceeds Height. A depth between Height - 0.1 and Height passes through untouched, even though the clamp target is Height - 0.1. Comparing against Height - 0.1 makes the check match the value it clamps to. The round-trip test should set Horizon and FirstIntercept to distinct non-zero values, such as 2 and 3, and assert they come back unchanged, along with the existing checks on Alternates.